The debug dumps in the WebSensor2 code, and in some of the related sensor classes, are full of redundant casts. Every ToString override wraps each field in an explicit (object) cast before handing it to StringHelper.DbgFmtEx, and some constructors cast values that already have the target type. This noise makes the formatting code harder to read and review. I want these routines to read cleanly, without the needless casts, while the text they produce stays exactly as it is today.

In this class, ToString builds a multi-line dump with a StringBuilder. It calls StringHelper.DbgFmtEx once per field, from Scom and Kind through SerialNumber, DeviceDescription, NB, FW, SwApi, HwId, CustID and NConf to SetupAct, and passes the nameof of each field as the label. Every value is cast to object first. That only adds anything if DbgFmtEx has typed overloads that the casts were meant to avoid. If DbgFmtEx takes an object parameter, the cast is what the compiler does on its own anyway: a value-type field is boxed, and a reference such as the NB byte array just converts.

Before I drop the casts I still need to look at DbgFmtEx. If it has overloads for byte, int, string or arrays that format differently from the object path, removing the cast would send calls to those overloads and change the output, which is the one thing this cleanup must not do. If there is only an object-typed signature, the behaviour is unchanged. I am not adding generic or typed overloads, because that would widen the change past pure readability. The same reasoning covers the sibling ToString methods, including the indexed Values[i], MinValues[i] and related calls inside the loop, and the constructor casts such as (UInt16)data[1] and (int)Numerics.BcdSnToInt. Those casts are only redundant if the byte widens implicitly to the property's type, and if BcdSnToInt already returns int.

A test should compare each class's ToString output, before and after, for a fixed sample buffer. That pins down the labels, the line order and the formatting of array fields like NB, FW and HwId.